The permission catalogue in the MSSQL schema utilities registers three permissions under names that do not match the rest of the library or SQL Server itself: ALL, CONNECT_REPLICA and TAKE_OWNER. Elsewhere these are ALL PRIVILEGES, CONNECT REPLICATION and TAKE OWNERSHIP. The localization mapper, for example, already expects TAKE_OWNERSHIP. Because of this mismatch the registrations no longer line up with the permission type set, and the descriptors cannot be matched to their display names or scripted correctly.

The catalogue should use the canonical names. Each permission should keep exactly the object classes and principal filters it has today.

The registration routine calls AddPermission once per permission type and passes the object classes it applies to. Three of these calls use names that look like shortened or older spellings. ALL is registered for DATABASE and OBJECT. CONNECT_REPLICA is registered for DATABASE only. TAKE_OWNER is registered for a long list of classes, from DATABASE and ENDPOINT through XML_SCHEMA_COLLECTION and DATABASE_PRINCIPAL. The descriptor returned for TAKE_OWNER then has its DATABASE_PRINCIPAL class filtered to ObjType.NamedArrays.ROLE. The localization switch over PermissionTypes has a case for TAKE_OWNERSHIP, so the enum clearly uses the full name for that member. The other two are probably in the same position. SQL Server's own permission names are ALL PRIVILEGES, CONNECT REPLICATION and TAKE OWNERSHIP, so the short spellings are the outliers.

The fix is to reference PermissionTypes.ALL_PRIVILEGES, PermissionTypes.CONNECT_REPLICATION and PermissionTypes.TAKE_OWNERSHIP in those three calls and leave every class list as it is. I could instead keep the short names as aliases in the enum. That would give two names for one permission, and any code that switches over the enum, such as the localization mapper that throws NotSupportedException on an unknown value, would become ambiguous or need duplicate cases. Renaming at the call site keeps one member per permission and one descriptor per member.

The TAKE_OWNERSHIP call needs care because its result is assigned to permissionDescriptor and then modified. The ROLE filter on DATABASE_PRINCIPAL must still land on the same descriptor, so I only change the first argument and keep the assignment and the filter line that follows it. The comment above the filter still says "TAKE_OWNER". It is harmless, but updating it to TAKE_OWNERSHIP avoids confusion later. The earlier IMPERSONATE descriptor and its USER filter are untouched. The server-scoped permissions registered right after ALL_PRIVILEGES are also unaffected.

Other code also needs checking. Anything that still spells PermissionTypes.ALL, CONNECT_REPLICA or TAKE_OWNER needs the same rename: script generators, comparison code, and any serialized values or mapping tables keyed by name. If permissions are persisted by numeric value, the rename is transparent there. If they are persisted by name, stored data would need a look. The localization switch is being extended with ALTER_ANY_SERVER_ROLE and VIEW_ANY_ACTIVITY. Whether those two need their own AddPermission calls in this catalogue is worth confirming, but that is separate from the rename.

A test should pin down three things. First, every permission type registered in the catalogue resolves through the localization mapper without hitting the "Wrong logical branch." exception. Second, ALL_PRIVILEGES is registered for exactly DATABASE and OBJECT, and CONNECT_REPLICATION for exactly DATABASE. Third, the TAKE_OWNERSHIP descriptor covers the same class list as before, with its DATABASE_PRINCIPAL filter equal to ObjType.NamedArrays.ROLE. That guards against the filter being dropped or attached to the wrong descriptor.